The spider-diagram variant of the Near tool and the Near UI tool don't agree on parameter names. The spider-diagram tool looks up its inputs, output feature class, candidate features, search radius, distance unit, closest-feature count, extra properties and method under one set of names. The Near UI tool, which builds the parameters, and the update variant use another. When the names don't match, those lookups can come back empty, and filtering, validation or execution then fails or quietly drops settings. Every Near variant should find the same parameters under the same names.

NearSpiderDiagramTool currently finds each parameter by a name from the shared Constants class: PARAM_IN_FEATURES, PARAM_OUTPUT, PARAM_NEAR_FEATURES, PARAM_SEARCH_RADIUS, PARAM_SEARCH_RADIUS_UNITS, PARAM_NUMBER_NEAR, PARAM_NEAR_FIELDS and PARAM_METHOD. It uses those names in three places. FilterParameters uses them to pick out the subset it shows. The validation switch uses them to branch on param.Name. Execute uses them to cast each parameter to its concrete type. All of that works only if the collection was built under exactly those strings. NearUITool builds the collection in ConstructParameters, and it is moving to the Near-specific names in NearParameterName. NearUpdateTool is moving off its own mix of IParameterCollection.InFeaturesName and the per-tool MethodParameterName-style names. Once those move, the spider-diagram tool is the one still using the generic constants. I can't rely on the two sets holding the same string values, so I'm bringing this class onto the same source.

The mapping is mostly one to one. Input stays input. Output becomes _OUTPUT_FEATURE_CLASS, and near features becomes _CANDIDATE_FEATURES. Search radius stays search radius, and the radius units become _DISTANCE_UNIT. The number-near count becomes _CLOSEST_COUNT, near fields becomes _EXT_PROPERTIES, and method stays method. The concrete parameter types must still line up with how the UI tool creates them. The candidate features must be a SourceItemList, the count an IntValueParameter, and the search radius a LinearUnitParameter. The extra properties must be an EnumChoiceParameter<NearParameter>, the method an EnumValueParameter<NearMethodType> and the units an EnumValueParameter<Units>. The output must be an OutputFeatureClassParameter. ConstructParameters uses those same types, so the casts in Execute and in validation stay valid.

I could leave Constants in place and change its values to match. I'd rather not, because other tools probably share those constants, and renaming their values could break lookups elsewhere. I could also keep protected name properties on NearBaseTool, the way NearUpdateTool did. But one Near-owned set of names that the constructor, the update variant and this variant all use removes the drift at its source. One thing to check: the validation switch branches on these names, so the NearParameterName members have to be compile-time constants, not static readonly fields.

The failure mode deserves care. GetByName on a missing name probably returns null. FilterParameters would then add null entries to the collection. In Execute, casting null succeeds, but the next line fails. That could be reading DisplayNames on the extra-properties parameter, ValueAsDouble on the count, or ValueAsDouble.Value on the search radius. So a name mismatch shows up far from its cause. The output check compares the output against both the input and candidate parameters with IsDifferentFromAsync, and a null there would break validation outright. The extra-properties check also reads the output parameter by name, and it needs the same renamed name to find it.

NearUpdateTool needs the same treatment in its filter, validation and Execute. The SearchRadiusParameterName-style members on the base class probably become unused and need a look afterwards. Any other Near variant, such as the table-output one, should be checked for leftover Constants.PARAM_* lookups.

A test should build the full collection through NearUITool.ConstructParameters. It should check that the spider-diagram FilterParameters returns all eight parameters in the expected order, none of them null, and do the same for the update variant's six. A second test should set the output feature class equal to the input or candidate features and confirm that the invalid-output error is raised. A third should run Execute against a small fixture and check that the count, search radius, units and method values actually reach the spider-diagram output.